In the change-password dialog, the Change Password button is only re-checked when the confirm box is edited. If the user makes the confirm box match and then edits the new or old password, the button keeps its old state. It can stay enabled for a mismatched or empty entry, or stay disabled after a valid fix. Any edit to any of the three boxes should bring the button up to date.

At present only `txtBox_Confirm_New_Password` raises `txtBox_Confirm_New_Password_TextChanged`, and that handler decides `btn_Change_Password.Enabled`. The constructor loads `Form1.Password[Hub_Index]` into `txtBox_Old_Password` and then forces the button off. After that, edits to the old or new box never reach the handler, so the button reflects a stale comparison. The comments I'm updating say the rule also needs a non-empty old password. I probably expect the handler's existing condition to cover this, since I'm not changing its body, but I still need to confirm it does.

I'll wire the same handler to `TextChanged` on `txtBox_Old_Password` and `txtBox_New_Password` in the designer code. I prefer this to separate handlers or to checking only on click. One rule in one place keeps the three boxes consistent, and the button state stays live. The handler name is now narrower than what it does, but renaming it means touching more designer wiring for no change in behaviour. The subscriptions come after the designer placeholder `Text` assignments, so those assignments don't fire the handler. The constructor's later `txtBox_Old_Password.Text` assignment does fire it. That is harmless, because `btn_Change_Password.Enabled = false` follows it.

A test should cover three cases. Make the confirm box match, then edit the new password, and the button disables. Clear the old password, and it disables. Restore both, and it re-enables.